Several forms repeat the same designer boilerplate. Each one declares its own private copy of the read-only grid column helper. Each one also builds its push buttons field by field: caption, location, name, size and click handler, spelled out every time. The pending-coupons form (FormPendencias) is one of them, with its "Reiniciar transmissão" and "Fechar" buttons. I want these forms to share one way of declaring such buttons and columns. The goal is less code to keep in sync, while every button keeps its current caption, position, size, anchoring and click behaviour.

Right now FormPendencias has its own private static coluna helper, identical to the one in other forms. In InitializeComponent it creates botaoReiniciar and botaoFechar as bare AxPushButton instances near the top. Further down it sets Anchor, Caption, Location, Name, a 23-pixel-high Size, a TabIndex of 1 or 2, and wires ClickEvent. Another form already has a private botao helper, but it hard-codes y = 6 and a width of 110, so no other form can reuse it.

I'm moving rotulo, coluna and a generalized botao into the shared base class as protected static helpers. botao takes a name, caption, x, y, width and click handler, and always uses a height of 23. In this form I delete the local coluna copy. Each button then becomes a single botao call with the same coordinates and widths it has now: 534/316/130 and 669/316/99. Anchor is still set right after the call, because the helper doesn't handle it. I could have promoted the existing x-only helper unchanged, but its fixed y and width don't fit the bottom-right buttons here. Passing y and width explicitly is the smallest signature that covers every form. The other forms (FormManutencao, FormConfig, the contabilista form, the one with the top panel) get the same treatment. That includes the caller of the old four-argument helper, which now passes 6 and 110.

Some details need attention. This form probably already derives from that base class, but I should confirm it before relying on the protected helpers. The helper sets no TabIndex, so the explicit values 1 and 2 go away. I need to check that the tab order these buttons end up with is still acceptable. The buttons are now created in the middle of InitializeComponent instead of the top, so nothing may touch them earlier. A test should check each button's Name, Caption, Location, Size, bottom-right Anchor, and that a click still reaches botaoReiniciar_ClickEvent and botaoFechar_ClickEvent.